The abstract base class for parsed formula tokens is named IsTypeFunction, which says nothing about what it is. This confuses anyone reading StringSegment, the constant-array token, the boolean and error tokens and the other token classes. The base should carry a name that plainly marks it as the parsed-token root. Every subclass, override and static helper call should refer to it consistently, with no change in behavior.

StringSegment derives from IsTypeFunction and overrides ConditionalOr, GetUsername and GetCursorPos, all typed in terms of that base. The name reads like a predicate helper, not the root of the token hierarchy. The same base shows up across many classes: UpdateReason, CanAssignArray, UndoStack, the boolean and error tokens, and static calls such as IsTypeFunction.UpdateSeats in the logical OR/XOR evaluation. I'll rename the base to TParsedToken. That fits the existing T-prefixed type names like TFlxFormulaErrorValue. An alias or an empty subclass would leave two names for one concept, so a plain rename is cleaner.

This is purely mechanical. Base-class declarations, override return types, GetCursorPos parameter types, TestNoLock and GetUsername signatures, and static qualifiers all have to follow the new name. Otherwise the overrides no longer match the abstract members and the build fails, so the compiler finds any site I miss. Logic such as the caching in ConditionalOr stays untouched. The existing formula tests are the check here: they should pass unchanged, and token equality and cloning should give the same results as before.